The tactic map cannot tell whether a unit has already used a special action this turn. We need a per-turn record of which units used one, kept by the map. It should be cleared at each new turn, so that later rules, such as one special action per unit per turn, can check it.

At present TacticMapGraph holds its nodes and entities but records nothing about special action use. Callers such as the example and the test helper run FillAoe, Prepare, the preview, Perform and Cleanup themselves, so no one place exists to note that a unit acted. The flow manager will become that place: it runs the action and its post processors, then records the user. It also clears the record in NewTurn. The map keeps the list because it is the shared state that flow and rules both reach. I could give each CharacterInstance a flag, but then every unit would need resetting at each turn. A single list on the map clears with one Clear call.

I use a plain List rather than a set, so a unit that acts twice appears twice. Contains still answers correctly. The use is recorded only after the post processors finish, so a post processor that asks HasUsedSpecialActionThisTurn during its run still sees false for the current user unless that user already used one earlier this turn. A test should check three things: the unit reads as used after Game.Use, it reads as not used after NewTurn, and other units stay unaffected.